The invite-member link view only lets someone delete the invitation link. It does not show the link itself or when it stops working, and it gives no way to copy it. Users need to see the link, see its expiry in their own local time, and copy it in one click, so they can share it.

Right now the view model keeps the delegate and the user invitation link, but the only thing it exposes is DeleteInviteLinkCommand, which is bound to the delegate's DeleteInviteMemberLink. The bindings have nothing to show. I'll expose the invitation's Code as InviteLink. I'll also expose the expiry as a string: I convert ExpiresAt to local time and format it with the short "g" pattern. Because the invitation object is passed in through the constructor, I compute that string once there rather than on every get. If the link were replaced elsewhere, this value would go stale, so that needs a look.

Copying goes through a lazily created RelayCommand that puts InviteLink on the clipboard, which matches the lazy pattern the delete command already uses. The bindings in the view probably have to be added as well. A test should check three things: that InviteLink equals Code; that the expiry string matches the local-time "g" format for a known UTC value; and that the copy command puts exactly the code on the clipboard. Clipboard.SetText can throw if the clipboard is busy, and it may be worth guarding against that.